When the bus is connected only over the serial port, with no socket, asking for the connection status report fails with an exception instead of producing the report. A serial-only connection should get a full status report, with the socket shown as not connected.

The status text is built line by line. It shows the transmit packet and byte counts, whether serialPort is open, and then the socket's state by reading socket.Connected directly. When the bus runs over the serial port alone, socket is probably null. That read then throws partway through the report, and the queue count and packet listing that follow never get written. The fix belongs on this one line. A missing socket should read as false, so I use socket != null && socket.Connected. I don't want to skip the line, because the report's layout should stay the same for every connection type.

Other dereferences of socket elsewhere in the class still need a look. A test should open a serial-only connection, request the status through the console command, and check that the report arrives complete instead of failing.